Pausing or resuming while the audio buffer is being filled can leave a sample half-processed: its due commands run but the sample is never rendered, or the reverse. Playback timing can then drift after a pause. Each sample step should be all-or-nothing.

In the sample loop, `Playing && !Paused` is tested twice: once before `RunDueCommands()` and again before the `Psg`/`Fm` render that decrements `Wait` and advances `Position`. Pause and resume probably come from another thread, so the flags can flip between the two checks. If a pause lands there, the commands for that sample are applied but no sample is rendered. If a resume lands there, a sample is rendered and `Wait` is decremented without the due commands having run first. That can probably push `Wait` past the point where commands should fire.

I'll test `Playing && !Paused` once and nest the render inside that block. Inside it I'll re-check only `Playing`, because `RunDueCommands` can probably end playback at the end of the data, and then the sample should be silence. I won't re-check `Paused` there, since that would bring back the split. A test should toggle pause between samples and confirm `Position` and `Wait` stay consistent with the commands that ran.